The licence, identification and install-language wizard pages each declare their own nested class for the "enable Continue" event argument. All three are identical and carry the same ProgId. The main dialog therefore needs three separate handlers that do exactly the same thing. One shared argument type should serve all three pages, and one handler in the main dialog should forward the Continue state from any of them. This removes the duplicate types, the clashing ProgId and the copy-pasted handlers, while the Continue button keeps behaving the same on every page.

DcInstallLanguage declares a nested, non-inheritable `EnableButtonContinueEventArgs` with a public `blnValue` field, a constructor that takes the value `ByRef`, and a ProgId of "EnableButtonContinueEventArgs_NET.EnableButtonContinueEventArgs". Its `EnableButtonContinue` event uses that nested type. It raises the event once at the end of `Initialize`, after `InitializeDialog`. It also raises it from each of the nine `_chkLanguage_N_CheckedChanged` handlers, German through Taiwanese, after telling `_bl` which checkbox was clicked. DcIdentification has a copy of the same nested class, and so does DcLicense, judging by the main dialog's handler signature. MainDialog has three handlers, one per page, and each one reads `e.blnValue` and raises its own `EnableButtonContinue(IsEnabled)`.

The three argument classes have the same shape but are separate CLR types, so no single handler signature can accept all three. That is the only reason MainDialog has three handlers. The shared ProgId string across three distinct types is a separate concern: anything that registers or resolves them by ProgId probably sees a conflict, and the types have nothing to distinguish them anyway.

I want one type. The licence page's nested class is the one to keep, because MainDialog already names it as `DialogControls.DcLicense.EnableButtonContinueEventArgs`. Keeping it means no new type and no change to DcLicense itself. DcInstallLanguage and DcIdentification delete their own copies and declare their events with `DcLicense.EnableButtonContinueEventArgs`. Every `RaiseEvent` site in both pages then constructs that type. For DcInstallLanguage that means the one in `Initialize` and the nine checkbox handlers. For DcIdentification it means `Initialize` and the three `TextChanged` handlers. I could move the class to a top-level type or a shared file, which would be tidier. But that touches DcLicense and every reference to the nested name, and it brings no behavioural gain. Nesting the class under the licence page is slightly odd for a type shared by three pages, but it keeps this change small.

With one argument type, MainDialog can drop the identification and language handlers. The licence handler then lists all three sources in its `Handles` clause: `dcLicense1`, `dcIdentification1` and `dcLanguage1`. The handler body stays the same, reading `e.blnValue` and raising `EnableButtonContinue(IsEnabled)`, so the wizard sees exactly what it saw before. The handler keeps the name `dcLicense1_EnableButtonContinue`, which is now a little misleading, but the name has no effect on behaviour. Anything outside these files that still refers to `DcInstallLanguage.EnableButtonContinueEventArgs` or `DcIdentification.EnableButtonContinueEventArgs` will stop compiling. I still need to search the solution for those names, including any late-bound or COM use.

Edge cases are mostly about order and values. DcInstallLanguage still raises the event after `InitializeDialog` in `Initialize`, so the page's starting state still overrides the wizard's default. The existing comment says that value is always True there, and the comment stays. The shared constructor takes its argument `ByRef`, the same as the copies it replaces. The pages pass `_bl.EnableButtonContinue`, which VB copies into a temporary when it is a property and writes back after the call if it is settable, but the constructor never assigns its parameter, so the value written back is the one that was read. The checkbox handlers fire for programmatic `Checked` changes as well as clicks, and that does not change here.

A test should attach the main dialog to each of the three pages and drive them. That means initialising each page, toggling a language checkbox, and editing the company, name and serial-number text boxes. Each time it should check that MainDialog raises `EnableButtonContinue` exactly once, with the value the page's business layer reports. It should also confirm that no event is dropped or duplicated now that one handler serves three sources.